When the database cannot be reached during an unattended download, closing the log (bitácora) throws, and the run ends in an exception. Email sending and the final UI events are then skipped. The run should instead finish normally with a failed result that names the step that broke.

Today the catch blocks in CloseBitacora, CloseBitacoraDOF and CloseBitacoraNot just rethrow. The existing comment says this exception escapes the finally block of Download, so the run skips email sending and its final UI events. An unattended SAT download with no SQL Server ends with a thrown exception, not a result string. The other steps already record failures through AddError, so the fix is to do the same here. Each catch records its step name with the exception message, and Download then ends with its error message. I could wrap the call site inside Download instead. But recording at each close method matches how the other steps behave, and it covers every caller of these methods.

A test should point the connection string at a free port with a short timeout, call Start, and assert two things. strResult should start with the failed prefix "0|false|", and it should contain "CloseBitacora:". The DOF and Not variants probably want the same kind of check. I should also look at whether anything upstream relied on the exception being thrown.